The search dialog's setup code is cluttered with literal noise: float suffixes on the window-size percentages, `u` suffixes on resource ids passed to `ResModule.LoadResMenuString`, and `_ =` discards in front of every `_CmdFindBy.AddItemEx` call. This makes the code harder to read, and it ties call sites to specific parameter types. The dialog should be written in plain, idiomatic C# that fits the current helper signatures. Window size restore, command captions and the "find by" entries must behave exactly as they do now, for every search kind and option combination.

In the constructor, the dialog calls `SettingsManager.RestoreState(this, 70f, 85f)` to restore its size. It then registers a long run of `CmdBar1.AddAction` calls. Most captions come from `ResModule.LoadResMenuString(id)`. The search-specific ones use the two-argument form with the "Search" section and an unsigned literal, such as `979u`, `708u` and `1489u`. Later, the code that fills `_CmdFindBy` discards each `AddItemEx` result with `_ =`. It adds "Default", "Events", "Template Properties" or "View Properties" depending on the active `SearchKind`, the `_SearchBy` flags, and whether `((int)_Options & 12) > 0`.

The suffixes and discards add nothing a reader needs. The `u` literals are the real problem. They fix the overload or parameter type to `uint`, which is probably no longer what `LoadResMenuString("Search", …)` expects. If that parameter is now `int`, a `uint` literal will not convert implicitly, and these lines are where the build breaks. Another place is already adjusting calls to a changed API: `Find` calls on the data-package commodities now pass `FindByMethod.Id` explicitly. So I read this as part of one pass that brings call sites in line with the current base-library surface. For `AddItemEx`, dropping `_ =` is harmless whatever it returns. If it now returns nothing, the discard would not compile at all, but I still need to confirm that.

I could keep the suffixes and add casts, but that keeps the clutter and hides the type question. Plain integer literals are the natural form. For `RestoreState`, an `int` literal converts implicitly to `float`, so 70 and 85 carry the same values either way. I also leave the `SearchKind` branching, the mask 12 test and the `CmdBar1` action ids alone. Only the literal forms and the discards change, so the set of actions and find-by items stays identical.

The edge case to watch is overload resolution. If `RestoreState` has both an `int` and a `float` overload, `70` will now bind to the `int` one, and that one could mean something else, such as pixels instead of percentages. I need to check the signatures before relying on this. The same goes for `LoadResMenuString(string, …)`. If both `int` and `uint` versions exist, switching literal type changes which one runs, and I must check that both look up the same resource. None of the ids here are negative or near the `int` limit, so the values themselves are unaffected.

Other call sites in the project that pass `u`-suffixed ids to `LoadResMenuString` or `f`-suffixed sizes to `RestoreState` probably need the same treatment. I should search for them rather than assume this form is the only one. The `Find` calls elsewhere already carry the explicit `FindByMethod.Id` argument. That suggests the lookup behavior was meant to be spelled out wherever an id is the key, and I'll look for other unqualified `Find` uses on those collections too.

A test should pin down that the dialog opens at the same restored size, which is 70 and 85 in whatever unit `RestoreState` uses. It should check that the "Search" section captions for ids 979, 708, 710, 712, 1119, 1145, 1148, 1201, 1227 and 1489 resolve to the same text as before. For the find-by menu, it should assert the exact items per search kind. Models gives "Default" (1203), plus "Events" (1209) when events are allowed, plus "Template Properties" and "View Properties" only when template views are allowed and the option mask condition holds. Groups gives "Default" (708) and optionally "Events". Templates gives only "Default" (1201).